The region filter in this report query pastes the caller's `regions` value straight into the SQL text. It should be passed as a query parameter, the same way the date, search-text and user filters already are. That keeps the statement text fixed and the region list treated purely as data. The sibling query over virtual indents has the same problem and needs the same fix.

Today, when `filter_region` is set, the builder uses `string.Format` to append `and a.setdepot_id in {0}`, filling `{0}` with `p.Get("regions").Value`. The caller therefore sends a ready-made list like `('1','2')`, and the SQL changes with every request. All the other filters are bound through the anonymous parameter object. I'll make this one match: the clause becomes a fixed `in (select str2table from dbo.func_str2table(@regions))`, and a new `regions` property carries the list. That property is the caller's string trimmed, stripped of its outer parentheses and with single quotes removed, so it becomes a plain comma-separated string. I'm doing the conversion on the server rather than changing the client format, so existing callers keep working.

Some things need a look. I should confirm that `func_str2table` exists and how it splits and trims; a list like `'1', '2'` leaves leading spaces after the quotes are removed. `regions` is now computed even when `filter_region` is off, so I need to check what `p.Get` returns when the key is missing, because `.Trim()` would throw on null. A test should filter by two regions and get back only rows for those depots. It should also check that a value containing a quote is handled as data and leaves the statement unchanged.